An XP boost that is running stops when the player's cloud data is applied, for example after a Facebook login. The purchase and boost flags survive that step, but the boost's end time does not. The boost should keep running until its real end time, so the player does not lose a boost they paid for or earned.

Right now SetUserData keeps copies of hasPropackPurchased, hasProPackActivated, hasXp150BoostActivated and hasXp200BoostActivated before the reset, and writes them back afterwards. Gamedata.LastXpandCashBonusTime is not kept, so the reset wipes it. The hasXp150BoostActivated flag survives, but the time that marks the end of the boost is gone. Whatever checks the boost probably then sees a wrong end time and clears the flag or leaves it stale. The end time is device-local, just like the flags, so I keep it the same way. I read it into a local DateTime before the reset and assign it back right after the flags. I also update the summary comment to say this.

The test should start a boost with XpandBonusTimer.ActiveXPBonus and run the Facebook init. That path now hands the synced dataset on through ApplyCloudData and the newUserDataSynced event. The test then checks that hasXp150BoostActivated is still true after a frame. Next it sets LastXpandCashBonusTime to now and runs another frame. The flag should then be false, which shows the kept end time is the one that actually controls the boost.